Every bottle skin entry starts out unlocked, so players get all skins without earning them. Spending gems also adds to the balance unless the caller passes a negative amount. New skins should start locked, and deducting gems should reduce the balance.

Today the BottleStateData constructor sets isUnlocked to true, and its doc comment pushes the job of locking a skin onto callers. Any code path that forgets to do that hands out a free skin. I am flipping the default to false so new entries are locked, and the default skin gets unlocked explicitly. That means I still need to check wherever entries are created and make sure the default skin is unlocked there. Otherwise a fresh save could start with no usable skin. I also need to find any callers that now set isUnlocked to false redundantly. DeductGems currently does Gems += amountToDeduct, so it only spends when callers pass a negative value.

I'll change it to subtract so the name matches what it does. The risky part is the existing callers: any that already pass negative numbers would now add gems. Every call site needs to be checked and switched to positive amounts. OnDeductGems still receives the amount as passed, so listeners should also see a positive value. There is still no balance check, and the method still always returns true. Tests should cover three things: a new BottleStateData is locked, DeductGems(10) lowers Gems by 10, and the event carries 10.